When a unit's ability carries more than one mechanic, the unit's buffs keyed to crits and kills trigger several times per hit. For example, Strike with Blood Sabre's Lifesteal, killing a target, fires an on-kill buff such as PHOENIXSOUL twice, and the target's on-die buffs repeat the same way. Those buff conditions should fire once per ability execution, however many mechanics the ability has. An ability's crit chance should also include its own crit modifier. Mechanics that have no reaction must not break calibration or description text.

In Execute, the OnCrit, OnKill and OnDie buff triggers sit inside the block that handles each mechanic, right beside mechanic.ExecuteOnCritical and mechanic.ExecuteOnKill. That block probably runs once per entry in AllMechanics. With Strike plus Lifesteal, a kill runs unit.buffGrid.ExecuteMechanic(OnKill) and target.buffGrid.ExecuteMechanic(OnDie) twice, so a kill-heal buff pays out double. The per-mechanic hooks belong in that block. The buff-grid triggers are about the ability as a whole. I'll move them to just after the block, still gated on willCritical and !target.isAlive. Since this check now runs after every mechanic has applied, a target killed by the second mechanic still counts. A separate "already fired" flag inside the block would also work, but it is clumsier than placing the triggers where they run once.

CritChance returns only unit.crit and ignores critChanceMod. I'll add critChanceMod.Final and clamp each term at zero, so a negative modifier can't push the total below the unit's base. A negative unit.crit also can't cancel out a bonus. Separately, Calibrate and the @CritChance token replacement both dereference mechanic.reaction, guarded only by a mechanic null check. A mechanic without a reaction would throw there. Both guards will also check reaction.

The test should give Sonny Blood Sabre and confirm Strike has two mechanics. It applies PHOENIXSOUL with the zombie as caster, so one heal stays below max HP, and measures one heal by firing OnKill directly. Then it sets both units to 1 HP, strikes for a kill, and asserts HP rose by exactly one heal.